The node property called FullPath does not return a path. It returns only the node's own name, lowercased and cached. Anyone reading the code, or the loop that collects ancestor directory names, is misled about what they get back. The name should say what the value actually is.

Right now the node keeps a private field fullPath and exposes it through an internal FullPath property. Under a lock on the instance, the getter lazily sets the field to Name.ToLowerInvariant() and returns it. There is no path joining, so the value is just this node's lowercased name. The ancestor walk adds current.FullPath to the dirs list and steps to the parent through nodes[current.ParentId]. Read quickly, that looks like it collects full paths, when it really collects single lowercased segments. I'm renaming both the field and the property to lowerName and LowerName. I'm not making the getter build a real path, because callers clearly rely on getting one segment per node.

Behaviour has to stay the same. The lazy caching, the lock, and the invariant lowercasing all remain as they are. Since the property is internal, other code in the assembly may reference FullPath, and I still need to search for those uses and update them. A test should confirm that LowerName returns Name.ToLowerInvariant(), and that the ancestor list still holds lowercased single names in leaf-to-root order.